The chart panels' methods have names that hide what they do. ClearPoints actually clears whole series, FindPeakLabel returns a series name, and SetRange sets a custom triangle. Callers in MainForm misread these. Rename the panel calls so each name says what the method does.

In this file, both the file-loading path and the reset handler branch on AppConfig.CurrentView. In Spectrum view they call ClearPoints on TerminalPanel, and otherwise on ViewPanel. Then the reset handler clears AppConfig.Footer or AppConfig.Separator. The method drops the loaded series, not individual points, so the name misleads anyone reading the code. The fix is to call ClearSeries on the panels instead. The branching, the order of operations and the config fields reset all stay exactly as they are. This is a rename only, not a change in behaviour.

The panel class probably renames ClearPoints itself, so every caller has to move in the same step or the build breaks. That covers the open-dialog handler elsewhere in MainForm. The related renames go along with it: FindPeakLabel becomes FindSeriesNameAt, SetRange becomes SetCustomTriangle, and the per-index AppendNameOfLine and ChangeColor on the panels become SetPointLabel and SetPointColor. ToolPanel's AppendNameOfLine and SetSeriesColor calls still go through unchanged. A test should check that loading a file or resetting still empties the correct panel for each view mode, and that resetting clears the matching config field.